In the cleaning level, wiping a floor or wall stain with the mop or towel while an earlier stage is still running fades or clears it. Players can clean ahead and skip stages. Each kind of dirt should react only during its own stage, so every stage is still played in order.

Today OnPointerEnter fades a dirtFloor button by 0.1 alpha whenever a wet mop passes over it. A dirtWall button fades on any pass at all. Neither check looks at the current stage. So during the greeting or garbage sorting, a player who wets the mop in btnWaterBucket, or drags btnTowel, can clear patches early. Then FloorCleaning or WallCleaning can finish out of turn, or be skipped. I'll gate each loop on currentStage, FloorCleaning for the floor and WallCleaning for the wall, and keep the wet-mop rule for the floor. I'm choosing this over disabling the tools per stage, because the tools are still needed for other steps such as wetting the mop. Passes that are out of stage just fall through without effect, so I update the floor comment to say so.

The test wets the mop during the greeting, drags the mop and towel over the first patches, and asserts both are still active. It then plays garbage sorting, mops all three floor patches, and cleans the wall. The analytics lines after the first two must read GarbageSortingCompleted, FloorCleaningCompleted, WallCleaningCompleted, in that order.